The radio's microphone AGC setting, the check box in the general settings, is not carried to and from the radio. Someone who turns AGC on, writes, and later reads the radio back should find it still on, just as the radio alias already comes back. Separately, if the radio's cable is pulled while a port is open, Write and Read should not fail obscurely. Each should report that the radio does not answer, the same message a silent radio already gets. Both behaviours need tests that prove them.

The Korean round-trip test covers only the alias in textBox1 of GeneralSettings_KR. It sets the alias, connects, sends the GPS report, writes, closes the editor, reads, and reopens the editor in the same session. AGC is now to travel as its own record after the channels and the boot channel. The test has to tick ckAGC before the write and check it after the read. Reading back in the same session proves little, though. The AGC state probably lives in the global DataDefine.MIC_AGC, so the box would show ticked whether or not the read brought anything back.

So I split the test into two RunKorean runs. RunMain now clears MIC_AGC to 0 at each start, alongside the emergency flags, so the second run begins with AGC off and a fresh main window. There I connect again, read, and only then open the general settings. A ticked ckAGC and the alias "현장" can then only have come from the radio. Messages are cleared at each start. The first run therefore asserts the connect, report and write messages, and the second only checks that the last message is "읽기가 완료되었습니다.". In the first run I keep one reference to the settings form instead of looking it up again through MdiChildren, which is simpler and equally exact.

For the unplugged case, the Radio helper starts socat to make the port pair and a Python stub behind it. Killing socat and waiting for it to exit is the closest thing to a pulled cable. The port the program holds loses its other end without the program closing it. I add this as Unplug on the helper rather than calling Dispose early, because Dispose also stops the radio stub, and the helper stays in a using block. Dispose still walks over socat after a kill. It needs a look to confirm that killing an already exited process does no harm there.

The existing read test then takes on both Write and Read after unplugging. Unplug must act on the port that is connected last, so I reorder the steps. First comes the unconnected Read, then the silent radio, then the empty one. The empty radio says "The radio holds no data.", then is unplugged, and both Write and Read must say "The radio does not answer.". The test name grows to match. Whether the program's write and read paths already turn a vanished port into that message, rather than throwing or hanging, is something I still have to check in the communication code. The test is what will tell.

Other tests change alongside this. The group list tests cover a contact deleted while the lists are closed, and the Korean ten-character name limit. They are separate, but they share the driver's start-up reset. The MIC_AGC reset matters for every test, since a ticked AGC left over from one test would otherwise leak into the next. The tests should fix the exact message sequences and the AGC value read back, not merely that no exception occurred.